Uninstalling the Pushbutton PDF integration leaves things behind. After removal, the AutoCAD LT support folder still holds our menu files, the SolidWorks applications key and the Office add-in keys also remain. Removal should undo everything AddMenus installed so no stale menus or add-ins linger.

In this DeleteMenus the code deletes BB_LT_MENU_MNS and BB_LT_MENU_MNU from sAcSupportPath. The existing comment says AddMenus never writes those names into Support and copies the variant menus under the common names instead. So the files that actually exist there, BB_MENU_MNS and BB_MENU_MNU, survive removal. The fix is to delete the common-named copies. Keeping the LT-named deletes as well would only target files that, by that comment, aren't there. The backup restore from "BB_aclt.mns" onto ACAD_MENU_MNS follows and stays as it is.

The same slip exists in a sibling DeleteMenus with the same lines, so it gets the same correction. The SolidWorks plugin deletes its applications key from LocalMachine, but AddMenus writes it under CurrentUser. The Office plugin needs to delete the Excel, PowerPoint and Word add-in keys, with missing keys ignored. Tests should assert that no PbPDF* files remain in Support, that the original aclt menus are restored, and that both SolidWorks keys and all three Office add-in keys are gone.